The GetString overloads on Language name their parameters s0, s1 and v1. These names say nothing, and they are confusing next to doc comments that talk about templates and "(X1)" tokens. Readers cannot tell which argument is the template key and which supplies the inserted text, especially in the two-TranslateState overload. I want the parameters that pick the template, and the one that looks up a second translation, to carry descriptive names, with the doc comments and warning text kept consistent. Behavior, including which overload the compiler picks, must not change for any existing caller.

Right now every GetString overload on Language takes a TranslateState called s0. The overload that combines two translations also takes a second TranslateState called s1. In every case, s0 is the key that selects the template from mDictionary. In the two-key overload, s1 is looked up too, and its translated text goes into the "(X1)" token. The doc comment on that overload literally says "Puts the translated text of s1 into the '(X1)' token of s0". That only makes sense if you already know which argument is which. The names are opaque, and that is the whole problem: nothing is functionally wrong.

I'll rename s0 to key in all five overloads. In the two-key overload I'll rename s1 to valueKey, because it is also a dictionary key, but it supplies the value rather than the template. I'll leave v1 and v2 alone. They already read as "value 1" and "value 2", and they line up with the "(X1)"/"(X2)" tokens, so renaming them would cost churn for no clarity. I considered a shape like template and argument, but key matches how the dictionary is used (ContainsKey, indexer), and the warning message already speaks of a "language state".

Everything else inside the method bodies stays as it is: the ContainsKey checks, the Replace calls, the Debug.LogWarning calls that concatenate the parameter, and the null returns. The logged text comes from the enum value's ToString, not from the parameter name, so warnings read exactly as before. I'll update the summary on the two-key overload to say valueKey and key, so it matches the new signature. The other doc comments describe v1, v2 and the tokens without naming s0, so they can stay.

Overload resolution is the edge case to think about. Renaming parameters does not change signatures as far as the compiler's choice between the non-generic TranslateState and string overloads and GetString<T> is concerned. The comments about the non-generic overloads being preferred remain true. What a rename can break is a caller that uses named arguments, such as s0: or s1:. Those would stop compiling. Before I settle on the names, I'll search the project for named-argument calls to GetString. That's probably rare for a helper like this, but it's worth the check. Positional callers are unaffected. Reflection that looks up parameter names would also be affected, though that seems unlikely here.

The behavioral notes in the comments still hold after the rename, so I'll keep them as they are. Replace swaps every occurrence of "(X1)". A null v1 in the string overload removes the token. A null reference-type v1 in the generic overload throws NullReferenceException. In the two-value overload, "(X1)" is replaced before "(X2)". None of these depend on the parameter names.

No new tests are strictly required, since the change is a rename. Existing behavior worth pinning down, if tests don't already cover it: GetString(QuestionBuy, Pumpkin) still yields the combined sentence, with the second key's text placed in "(X1)". A missing key or valueKey still returns null and logs a warning. GetString with a string argument still resolves to the non-generic overload. A test that calls the two-key overload with named arguments key: and valueKey: would also fix the new names as part of the public surface.